Analytics calls across the launcher are inconsistent. Event types come from several enums or bare integers, and optional arguments have different names at different call sites: environmentId, versionId, metadata, args, contentId, gameAppId. The analytics helpers are being consolidated onto one set of event types and one set of argument names. This settings window must follow. Unlocking a private-beta environment should still report the same information: app, title, which environment was unlocked and its name. The window should still refresh the environment dropdown as before.

When an environment is unlocked, this window casts AppEventTypeEnum.PrivateBeta to int and passes it to AnalyticsService.TrackAppEvent, with the environment id in environmentId: and the name in metadata:. Those names belong to the old, scattered signature. The shared helper is moving to generic entityId: and detail: parameters, and elsewhere the event types are moving into GameLauncher.Models.Analytics.AppEventType (CloudSaveDownloadCompleted, AppParamsUsed, InstallCompleted and so on). So the old named arguments here would probably no longer compile. The closest entry in the new type is EnvironmentUnlocked. I fully qualify it rather than add a using, because this call is the only use in the file. I pass the enum value directly, as the sync-down and conflict call sites do, instead of casting to int as the left-panel code still does. Whether both forms stay accepted is something to check in the service. The title keeps its ?? string.Empty fallback.

Both PopulateEnvironments calls currently pass refreshDropdown: true by name: one in the unlock handler, one on window close. The selector's parameter naming is probably shifting along with this cleanup. Passing true by position keeps the call valid regardless, as long as that parameter stays third. I need to confirm the order in EnvironmentSelectorControl. A test should pin that unlocking emits exactly one event of the environment-unlocked type, with entityId equal to environment.Id and detail equal to environment.Name. It should also pin that the dropdown is still repopulated with refresh enabled.